The test harness's boot does not reset everything a new process would have. The HUD's held input, meaning a button or the stick still held down, survives from one test into the next. That can make a later test move or act as though input were still down. Also, only the fight tests widen the village deer's hours to cover the whole day. Any other test that boots the game and runs outside daytime finds no deer. Every boot should give a clean, test-ready world.

Game.Boot takes a snapshot of every non-literal static field on GameDataSave once, when the class first loads. On each boot, after EngineRuntime.Start, it writes those values back, which imitates a fresh process. InputPool's statics are not in that snapshot. Whatever input a test left held carries into the next boot. The fix I want is to snapshot both types with the same reflection query over an array of types. That uses the existing mechanism for both types rather than clearing InputPool's fields by hand, which would break whenever someone adds a field. The snapshot is taken when Game is first touched, which is probably before any test has pressed anything. It still needs a check that InputPool's static initialisers produce no engine objects that go stale between runs. A reference-type field restored by assignment just reverts to the original object, and if a test mutated that object, the values inside it stay mutated.

The deer tweak lives only in FightTests.Start. It sets earliest_time_hour to 0 and latest_time_hour to 23 on NonTaskAnimalLoader.GetNonTaskAnimalOriData(0), because by day the deer appear only from 6 to 20. I am moving it into Boot after EngineRuntime.Run(6f), once the loading has run and the data is presumably loaded, and removing it from FightTests. A test should boot, hold a button, boot again and assert that input is clear. It should also check that deer spawn at a night hour after a plain Boot.